When a star emitter is started a second time, its completion callback never fires after the first run. Once one emission has finished, every later emission ends silently. Any follow-up logic that waits on the callback then hangs. Each emission should invoke its callback once when its last star finishes.

StartEmmision stores the callback and the star count, then starts the EmmitStars coroutine. As each star finishes, the counter goes down. When it reaches zero and _isEnded is false, the callback runs and _isEnded is set to true. Nothing ever sets _isEnded back to false, so after the first emission finishes the guard stays closed for the life of the component. A reused emitter never calls back again. The fix is to clear _isEnded in StartEmmision, next to where the callback and counter are reset. Each call then gets its own one-shot callback. The existing guard still prevents a double call within a single emission. I also want the comment to say the guarantee is one call per emission.

I am keeping the flag rather than removing it, even though the zero check alone would not fire again if finish reports keep arriving, since the counter goes below zero. A zero star count still never fires the callback, and that stays unchanged. One case I am not handling is a restart before the previous emission completes, which would overwrite the callback and the counter. A test should start an emission, finish all its stars, then start a second one and check that the callback fires exactly once on each run.